The card-slot click handlers and the result-building code use placeholder local names: `tmp` in every card and dora handler, and `temp` and `temp2` where card codes are paired with results and where the spread is hashed. A reader has to trace each one to learn what it holds, even though comments nearby already explain the intent. I want these locals renamed to say what they hold: the card a slot had before the dialog, the list of card codes, and the sorted spread. Behaviour must not change at all. This is purely about readability for whoever maintains these handlers next.

Each of the sixteen slot handlers, card01 through card14 plus dora01 and dora02, follows the same pattern. It sets `ViewForm.cardNum`, saves the slot's current entry from `SelectedCards` into `tmp`, shows the `ViewForm` dialog, and may update the slot image. Then it sets `isCardSelected[tmp]` to false and `isCardSelected[SelectedCards[n]]` to true. The comments already explain why the old code is captured before the dialog, and why release comes before marking. The name `tmp` hides that, though. It reads like a throwaway swap variable, when it is really the card the slot held before the user picked again.

Further down, the results code has the same problem. `temp` holds `isCardSelected.Keys.ToArray()`, which is used to pair each card code but the last with an entry in `Res` when filling `keytoRes`. `temp2` holds `SelectedCards.OrderBy(card => card)`, which is joined into a string and fed to the MD5 hash. Neither name tells the reader what the collection is. The comment above the join even repeats the opaque name as "md5 encode temp2".

I'll rename `tmp` to `oldCard` in every handler, `temp` to `cardCodes`, and `temp2` to `sortedCards`, and update the MD5 comment so it names `sortedCards`. I'm choosing a plain rename over refactoring the sixteen near-identical handlers into one shared method. That refactor is tempting, but it touches the event wiring and the per-slot image controls. It deserves its own change where behaviour differences can be checked on their own. I'm also leaving `editedTemp` as it is for now, to keep this change narrowly about the three placeholders.

The risk in a rename this wide is missing one of the two uses inside a handler, or renaming a use but not its declaration. Either would fail to compile rather than misbehave. I'll check each handler carefully anyway. A few handlers, card08 onward, plus dora01 and dora02, declare the local before setting `ViewForm.cardNum`, while the earlier ones declare it after. That ordering doesn't matter, because the capture only has to happen before the dialog runs. I'm leaving the order alone. None of the new names clash with anything in these method scopes.

Nothing outside this file refers to these locals, so no other code needs updating. The loop bound `i < cardCodes.Length-1` and its comment carry over exactly as they are. Whether the last key really should get no triple is a separate question that needs its own look; a rename is the wrong place to change it.

Since behaviour must be identical, any test should pin down the existing observable results rather than the names. Reopening a slot and picking the same card should leave `isCardSelected` true for that card. Replacing a card should clear the old entry and set the new one. The hash should be the same for two spreads that use the same cards in different slots. If those checks pass both before and after, the rename is confirmed to be purely cosmetic.